The generated condition-task wrappers (MecanimCheckFloat, MecanimCheckInt, MecanimIsInTransition, CheckEnum and probably many similar classes) no longer build against the IL2CPP interop layer we target. Each wrapper hands the exception slot to `IL2CPP.il2cpp_runtime_invoke` by `ref`, and that call site is now rejected. In CheckEnum, the method-token literals passed to `GetIl2CppMethodByToken` also appear not to match what it expects. The wrappers should compile again and behave exactly as before: the info getter, OnCheck and the constructor still call into native code, and native exceptions still surface as managed ones.

Every wrapper follows the same pattern. It declares an `IntPtr` exception slot initialised to `default(IntPtr)` (named `exc`, or `intPtr` in CheckEnum) and calls `IL2CPP.il2cpp_runtime_invoke`, either through `il2cpp_object_get_virtual_method` for the virtual `get_info` and `OnCheck`, or directly for `_ctor`. It passes that slot by `ref` and then calls `Il2CppException.RaiseExceptionIfNecessary` on it. `OnCheck` then unboxes the returned bool, and `get_info` converts the returned string. The problem is probably that the interop method declares its exception parameter as `out`, and C# will not accept `ref` where `out` is declared, so these call sites fail to compile.

I could add a `ref`-taking shim in the interop layer or hand-write a wrapper helper. Both would spread a second calling convention through the code for no gain, because the native side only ever writes the slot. Changing each call site to pass the slot with `out` matches the declared signature and states the real data flow. I am keeping the `default(IntPtr)` initialisation. It becomes redundant with `out`, but it is harmless, and leaving it keeps every wrapper textually uniform. The `RaiseExceptionIfNecessary` check stays in place before anything reads the returned pointer, so no garbage pointer is unboxed or converted after a native failure.

CheckEnum has a second mismatch. Its static initialiser passes tokens such as `100663348u` to `GetIl2CppMethodByToken`. The parameter is probably an `int` now, and a `uint` literal does not implicitly convert, so I am dropping the suffix. The values fit comfortably in an int, so the same methods are resolved. Other wrapper classes in the project probably carry the same `ref` and `u`-suffix patterns, and they still need a look and the same treatment so the whole assembly builds.

A test should pin down three things. The project compiles. Constructing each wrapper still runs the native constructor. Calling `OnCheck` and reading `info` return the native results. It should also confirm that a native exception thrown from `OnCheck` still arrives as a managed exception and is not swallowed, since that guarantee depends on `exc` being populated through the `out` slot.